BattleMono's setup code builds the player and enemy grid lists from two node arrays whose local names, nodes and nodes2, don't say which side each belongs to. That makes the code easy to misread and easy to mix up. The names should make clear which array feeds PlayerGrids and which feeds EnemyGrids. Behaviour must stay exactly the same.

The setup method opens the battle UIs. It then reads GroupNodes[0].Nodes into a local called nodes and wraps each node's BaseGridHandler in a BattleGrid added to GridCenter.PlayerGrids. It reads GroupNodes[1].Nodes into nodes2 and wraps those in EnemyGrid entries for GridCenter.EnemyGrids. Each grid gets its loop index as a string. The generic name plus a numeric suffix hides that group 0 is the player side and group 1 is the enemy side. A reader has to trace which list each loop fills before trusting an index. I'm renaming the locals to playerNodes and enemyNodes.

This is a rename only. The group indices, the two loops over each array's Length, the element types and the id strings all stay as they are. It is part of a wider naming cleanup across the project, so the other renames are handled elsewhere. Nothing outside this method refers to these locals, so no callers change. There is no new behaviour to test. The check is that the project compiles and a battle still populates both grid lists in the same order with the same ids.